The sniper and knife have no sounds. When the AWP fires, reloads or cycles its bolt, and when a knife attack lands, nothing plays, while the M4 and AK-47 both have audio. These weapons need their shot, reload and bolt sounds so combat sounds the same across every weapon.

Today the map setup in MapScene fills the shared sound holder, snd, with the M4 and AK-47 clips and the voice lines, the single clips loaded by name through B.Clip. GameSoundResPlayR has no fields for the AWP or the knife, so QGangsterSoundController has nothing to copy onto a gangster when a sniper fires or someone stabs. I'm adding AWP clips for the shot, clip in, clip out, bolt pull back and bolt pull forward, each loaded with B.Clip like the AK set. The knife sound goes in as an array through B.Clips("knifeShoot", 1). That follows the pattern of m4shoot and leaves room for variants later. The existing ak37Clipout name is unclear, but I'm leaving it alone.

The resource class needs the new fields, and the controller must copy them across. A test should check that all four shooters, the sniper included, are heard with the right shot clip. It should also check that sending KnifeShoot plays a clip named knifeShoot0.